Two failures in the required-agreement step at login need fixing. When the bank sends no agreements at all, the app crashes instead of saying it cannot connect. When the server rejects the enrolment after the user taps "I Agree", the app shows an error toast but then carries on as if enrolment had worked. A failed enrolment should leave the agreement on screen so the user can try again, and the login should stay incomplete until enrolment succeeds.

`GetUserAgreements` reads `list[0]` to set `RemoteEnrollEnabled`. That throws when the server returns an empty list, and it fails on a null result from a failed call too. I'll treat null as an empty list and only read the first element when `Count > 0`, leaving the flag as it was otherwise. The login flow should then fall through to its normal "Unable To Connect" dialog. In `EnrollUserAgreement`, the failure branch shows the toast and then falls through to the deposit check using whatever `needLogOff` held before. I'll return right after the toast so the agreement view stays put. Because the method is async void and awaits a `Task.Run`, the view can be torn down during the call, for example by rotation. So I'll check `progressBar` for null after the await and in the remote-deposit path as well, rather than touching dead views. I'm not catching exceptions more broadly here, because returning early already covers the flow.

In the test I'll first swap lgreen's agreements for an empty list and expect the "Unable To Connect" dialog. I'll restore the list in a finally block and restart the phone. Next I'll clear the bank's sessions before a correct "I Agree" so the server turns the enrolment away. The test should then pin three things: the error toast, the agreement still showing, and, after closing and logging in again, the agreement appearing again. That shows the user stayed logged out. A final accept should then reach `LoggedInActivity`.